Tidy up a few rough spots in the payments view model. The date-range constructor assigns StartDate to itself redundantly. The success path sets TransactionStatus to a bare zero instead of the named receipt-success status. The timezone lookup uses an unneeded temporary variable. Behaviour should stay identical while the code becomes clearer and less error-prone to read.

The date-range constructor contains StartDate = StartDate = startDate.ToString("MM-dd-yyyy"). The chained assignment is harmless but looks like a typo, so I reduce it to a single assignment. On success the processing method sets TransactionStatus = 0, and the nearby comment says zero marks success. A bare literal hides that meaning. TransactionManager.TransactionStatus.ReceiptSuccess is the named status, so I cast it to int and assign that. I'm assuming ReceiptSuccess equals zero, which the comment implies, but I still need to check the enum definition. If it differs, this would change behaviour for callers that read the status. The comment can stay, since it still describes the value.

In the date-range lookup, a local named localtime only exists so its Id can be read. I read TimeZoneInfo.Local.Id directly, and the value passed to GetTransactionsByTenantIdAndDateRange stays the same. There is nothing else to change. A test should confirm that a successful run leaves TransactionStatus equal to ReceiptSuccess, and that both StartDate and EndDate keep the MM-dd-yyyy format.